Choosing Continue after a game over rolls the list of cleared stages back to an earlier snapshot, so a stage the players already cleared in this run can be forgotten. Continue should restore only golds and character statuses and keep every stage cleared so far.

Today `SaveState` snapshots three things: a copy of `clearedStages`, the players' golds and their statuses. `LoadState` writes all three back on Continue. That means any stage added to `clearedStages` after the snapshot is probably dropped when the run continues, and the player loses progress that should stick. One fix the code suggests is calling `SaveState` again whenever a stage is cleared. I'm not doing that, because it would also re-snapshot golds and statuses at that moment and change what Continue restores them to. Cleared stages are run progress, not retry state, so I'll stop saving and restoring them. I'll drop `savedStages` and both copies, and update the class summary to match.

A test should continue after the move to the next floor and check three things. Golds are back at the saved value, statuses are Active, and `clearedStages` still holds exactly one entry, dungeon. That last check also rules out duplicates.